The only way to get a library object's file today is the inline cube built inside one 3D-view test. New tests now need such an object too: one selects a placed object by clicking inside its plan outline and moves it. The test program should offer a reusable way to write a named unit-cube library file, so no test copies the geometry.

Right now the 3D-view test builds its cube in place. It creates a geometry node through SceneManager. It adds six quads whose corners come from the bits of indices 0 to 7, each shifted by -0.5 so the cube of side 1 sits around the origin. Then it writes the node to Cube.cyg in m_program.TempFolder. The new selection test needs the same object under a different name, "Box", so that it can place it at (2, 1) and click inside its 1.5–2.5 by 0.5–1.5 outline. Copying the loop would leave two versions of the geometry to keep in step.

I'll move the code into a WriteCube(name) method on the test program class, which already owns TempFolder and the other helpers. It writes name.cyg and keeps the corner formula exactly as it is. The 3D-view test then calls WriteCube("Cube"). The file name and the cube must stay the same, so its assertions about what gets drawn still hold. The new test pins down placement, the click hit-test and the move to x = 5.